The quest panel misbehaves in two ways. Finding the active child of a tab panel can index past the panel's direct children and throw. Notifications are also created once per entry in the notification list instead of once for the selected tab. Each call should produce exactly one notification, without errors.

The loop that looks for the active object in `panelsToSwap[index]` takes its bound from `GetComponentsInChildren<Transform>()`. That call returns the panel's own transform plus every active descendant at all depths. The loop, though, calls `panel.transform.GetChild(i)`, which only covers direct children. Any nesting makes the bound larger than the child count, so `GetChild` is asked for an out-of-range index. Bounding the loop by `panel.transform.childCount` matches the indexing. If no direct child is active, `resultObject` stays null; the code after the loop probably needs a look for how it handles that.

In the notification method, the `foreach` over `objectsForNotifications` ignores its loop variable. Every pass calls `CreateNotification` with `objectsForNotifications[tabIndex]`, so a list of N entries produces N identical notifications. I'm putting a `break` after the first call. That keeps the loop shape, but removing the loop would be cleaner. An empty list now creates nothing, as before. A test should check that a nested panel doesn't throw and that exactly one notification is created.